The avatar tests stop short of two behaviours that players depend on. The flying test only checks that holding X lowers the player. It does not check that the player can land on something solid and go back to ground movement with gravity and the idle clip. The animation-sync test only checks that our own clip goes out to other clients. It does not check that a clip sent by a remote user plays on that user's avatar here. Both paths need coverage so that regressions in landing and in remote animation playback get caught.

In the flying test, the player currently flies up, releases "up", holds X for 0.2 seconds, releases it, and the only check is that y has dropped below the flight height. That proves descent, not landing. I want a landing pad under the player: a BoxCollider sized 10 by 1 by 10 at y -0.3, so its top sits at 0.2, placed at the player's x and z. Then I keep X held long enough to reach it, release, and run a little more. After that I assert y to three decimals, grounded true on MAv_UniversalMove_01, gravity back to 10, and "idle" playing. The resting height I expect is 1.2, which is probably the pad top plus the character's offset. If it comes out different, I should check the controller's height and not just change the number to match. X has to stay held through the descent, so the release moves to after the long run.

For the sync test, the sender side is covered already. To cover the receiver side, I feed the server an RmPl message for the other client's user id so a "remote_<id>" object spawns. Then the other client sends an SFSObject with _cmd "a" and mes "wave". I wait with Until for that remote's Animation to report "wave". This depends on the remote avatar being named "remote_" plus the id and on the RmPl field layout, both of which I still need to confirm in the spawning code.